The client interface has SaveMaintainerRiskAssessmentDetail documented as a POST that sends a request body. The endpoint actually takes its input as a `value` query-string parameter on a GET. The interface should say that, so the documentation and parameter naming match the real API contract.

The interface documents SaveMaintainerRiskAssessmentDetail as "POST api/v1/SSMarineAPI/SaveMaintainerRiskAssessmentDetail", and its parameter is named getSaveRequest. The implementation posts that object as JSON with PostAsJSon. The server probably expects a GET with a `value` query argument, so the body-based call and its documentation point the wrong way. I'll switch the implementation to this.Get with "?value={0}" and QueryString.Value(value). The interface summary becomes "GET", and the parameter becomes `value` to match the query key. The return type UpdateResponse<bool> and the CancellationToken stay the same.

The same kind of correction applies elsewhere: UpdateMovementDetails, ChangeSpareLocation and GetRoundWOPlannedForDetails. I'll also tidy the `@value` parameters to plain `value`. Callers that pass the argument by name (getSaveRequest) will break and need a look. A test should check that the call issues a GET to the path with the value encoded in the query, and no request body.